In QuestLine, the method that builds QuestGroup instances uses misleading local names. The prototype parameter is called questGroup and the created component is called questLine. Readers can easily mix up the prototype, the runtime group and the line itself. Give these names that match what they hold.

QuestLine.CreateAndInitialize takes a QuestGroupPrototype but names it questGroup. It then adds a QuestGroup component and stores it in a local called questLine. That is backwards on both counts. The prototype looks like a live group, and the live group looks like the owning line. Anyone reading Initialize(questGroup, _memento) could fairly assume a group is being initialized from itself. No behavior is wrong, but the names hide what the code does.

I'll rename the parameter to prototype and the created component to questGroup. That matches the generic arguments of QuestElementController and what each variable actually holds. The parameter is passed positionally here and this is an override, so callers depend on the name only if they pass it by named argument. Unless a caller passes it by named argument, which I'd want to grep for, nothing else has to change. The calls to CreateGameObjectInstance, AddComponent<QuestGroup> and Initialize with _memento stay the same. No new test is needed beyond making sure the project still compiles.